Two methods that estimate stem counts from a Weibull diameter distribution, one of them DiameterDistributionWeibullSpruce, use intermediate variables with opaque names such as swwweb1, Oinetrava1 and Oinetrava2. They say nothing about what they hold, so the formulas are hard to check against the model or to change safely. The spruce method also has a redundant cast and `this.` qualifiers that the rest of the code does not use. I want the names to describe their role in the calculation and the code tidied, with every result staying exactly the same.

Both methods compute a Weibull scale from DgvPB. They then compute a log of the shape parameter from constants, and for spruce also from Math.Log(Age). They raise 17.6/scale and 44.0/scale to the power exp(shape) and apply exp(-x) to each. That is the Weibull survival function: the share of stems with a diameter above each bound. The difference, multiplied by stems and truncated to int, gives the number of stems between the two diameters. The names swwweb1 and Oinetrava1/2 hide all of this, and it is unclear what they mean. I'm renaming them to logShape, shareAboveLower and shareAboveUpper so the formula can be read straight off the code.

Each share variable first holds the power term and is then overwritten with its exponential. So the name only matches what it holds after the second assignment. I'm keeping that two-step form, not folding it into one expression. It keeps the change a pure rename and avoids any question of evaluation order or rounding. The Age comment stays as it is, because Math.Log(0) is still a hazard whatever the names are.

In the spruce method, `(int)this.StemTotal * this.Mix[1] / 100` becomes `StemTotal * Mix[1] / 100`. The cast applies only to StemTotal, not to the product. Dropping it is neutral only if StemTotal is already an int. If it were a floating type, the expression could not be assigned to an int without a cast, so the compiler would flag that case. I still need to check the property's type. Dropping `this.` changes nothing. A test should pin down that both methods return the same counts as before across a few DgvPB, Age, StemTotal and Mix values. It should include the early return of 0 when stems is below 1.